When a file's short name is too long for the fixed short-name array in the find-data output, it is still copied in and overruns the array. Over-long short names should be left out instead, so listing entries cannot corrupt the output structure.

Today the marshalling code copies cAlternateFileName into @out->cAlternateFileName whenever the string is non-empty and non-null. It converts the string with Module1.wcs, copies with wcscpy and frees with freecsw, and it never checks length. The existing comment already admits that a name longer than the small fixed array would overrun it. The TFind2 constructor makes this easy to hit, because it puts the long name into the short-name slot as well. Any long file name therefore ends up being written into the 14-character array. I add a guard that requires cAlternateFileName.Length < 14, which leaves room for the terminator. Names that fail it are skipped, just like empty or null ones, so the field keeps whatever it held before.

I prefer skipping to truncating. A cut-off string would look like a valid 8.3 alias when it is really a mangled long name. Both comments need updating: the constructor's should say the slots match only when the name fits, and the copy block's should drop the overrun warning. A test should check the boundaries. A 13-character name is copied. A 14-character name and a long name leave the short field untouched, while cFileName still carries the full name.